Calling Save twice on an object created in code inserts the same record twice, because the object still counts as new after the first insert. A second Save should update the existing record. Separately, the lookup query filtering on codditt, pn_datreg and pn_numreg passes the registration date oddly, so it can fail or match the wrong rows. It should filter on the exact date given.

_IsNew starts true after construction and becomes false only when the object is loaded from a reader. Save checks IsNew and calls Insert or Update, but nothing resets the flag after Insert. So every later Save on a freshly built object inserts again, and this probably produces duplicates or key violations. The fix is to set IsNew to false inside Save right after Insert. Because it comes after Insert, an exception in Insert leaves the flag true and a retry still inserts. Callers that call Insert directly keep their current behaviour, and that still needs a look. The comment on _IsNew must then describe the new behaviour.

In the query builder, @pn_datreg gets System.DateTime.Now.ToString(par_pn_datreg.ToString()). That uses the parameter's text as a format string for the current time, so the filter date has nothing to do with the argument. I pass par_pn_datreg straight to the DateTime parameter. Tests should pin down that a second Save issues an update, and that the query filters on the given date.